All over the data-load and UI code, we reach the loading overlay and dp-to-px helpers on the activity by casting it first. In this class it is even a double cast through `object` to `App.Background.Work.Views.BaseActivity`. These casts are noise, hide the real type relationship and could fail at runtime if the types ever diverge. Call `ShowLoading`, `HideLoading` and `GetPxFromDP` directly on the activity references we already hold, with no change in behaviour.

Right now `Execute`, both `Enqueue` overloads, the callback branch and the UI-thread completion handler all turn `Activity` into `object` and then into `App.Background.Work.Views.BaseActivity` before calling `ShowLoading` or `HideLoading`. Casting through `object` skips the compiler's check, so a wrong type would only show up as an `InvalidCastException` at runtime. Sibling files make the same move on `DalvetraBaseActivity` references, such as `((BaseActivity)View).ShowLoading()` in `SaveDeviceDataLoad` and `((BaseActivity)Activity).GetPxFromDP(30)` in the card adapters. So these members are probably reachable from the type the field is declared as. I'll call them straight on `Activity` and let the compiler confirm it. If it won't compile, the members belong on the base type and shouldn't be cast around. I still need to check the declared type of `Activity` in this class.

Other files get the same cleanup: `View.ShowLoading()`/`HideLoading()` in `SaveDeviceDataLoad`, direct `GetPxFromDP` calls, dropped `MarginLayoutParams` casts on `RelativeLayout.LayoutParams`, and some renames (`UserId`, `prevId`, `windowManager`, `tint`) plus `BuildVersionCodes.R` in place of the raw 30. None of this should change behaviour. A test should check that each load path shows the overlay, and that `HideLoading` still runs on the UI thread after `UiBuildCompleted` fires.